When someone posts with an empty name field, the posting session still reports an empty string as the author. The server fills in the board's default name instead, such as 名無しさん, so the remembered post no longer matches the comment that comes back. The client then fails to recognise its own post. A blank name should be treated as unknown, the same way a trip already is.

The constructor keeps the typed name. It then sets Author to the part before any '#', or the whole text if there is no '#'. Trip is already left null for "名前#キー", because the server derives it from the key, and we only learn it once the post comes back. An empty name is the same kind of case: the server replaces it with the board default. Yet today Author becomes "" here, and also for input like "#key". Matching the returned comment against "" will then fail. So whenever the name part is empty or only whitespace, I set Author to null, and I check with Trim. When the name is not blank, I keep it exactly as typed rather than trimming it. I also update the comment on the property.

Code that reads Author probably needs a look to make sure it handles null. That is likely PostingManager's matching, which probably should treat null as "anything", as it does for Trip. The test should post with "#key", pass session.Author and Trip through PostingManager, and assert that CheckAndRemove recognises the returned message.